Several names in the AI reply service mislead readers, though the code works. The TTS field is capitalised like a type, unlike its sibling fields. The retry cap constant is called an "artifacts cap" when it simply limits retries. The image-size helper's orientation flag reads as "portrait" but is true for landscape ratios. The voice path copies its text into a redundant local. I want these renamed or tidied so the code says what it does, with no change in behaviour. Size mapping, retry counts, voice replies and disposal must all work exactly as before.

The AI reply service holds its optional collaborators in private readonly fields named in camelCase with a leading underscore: _siliconFlow, _openaiImage, _geminiImage. The TTS one breaks that pattern as _BridavexTts. It is assigned in the constructor, null-checked in HandleVoiceReplyAsync and SynthesizeVoiceAsync, used for SynthesizeSpeechAsync, and disposed in Dispose. I rename it to _bridavexTts at every one of those sites. I also update the comment in HandleVoiceReplyAsync, which names the field explicitly and would otherwise go stale.

The cap on link retries is MaxRetryArtifactsCap = 5, and its doc comment simply says it is the retry count ceiling. "Artifacts" adds nothing and suggests it counts something other than attempts. Both the text reply and voice reply loops compute maxAttempts as 1 plus GetLinkRetryCount() clamped between 0 and the cap. I rename it to MaxRetryCount and keep the value 5. The clamp bounds and the "+1" for the first attempt stay as they are, so the total still tops out at six attempts.

The most misleading name is in the size resolver. For a 4K or 2K inline tier, the code derives a nullable bool from the inline aspect. "16:9" and "4:3" map to true, "9:16" and "3:4" map to false, anything else maps to null. If that is null and an inline WxH is given, it falls back to w > h, ignoring square or unparsable sizes. True then selects 3840x2160 or 2048x1152, which are wide outputs. The variable is called portraitT, but it actually means landscape. Anyone adjusting this table could easily flip a branch because of the name. I rename it to landscape and leave every ratio, comparison and output size untouched. The tier string is called inlineTierU, and the trailing U is unclear. It becomes inlineTier.

In the voice path, once textForVoice is known to be non-null, it is copied into responseText and used only to feed SanitizeTextForTTS. I pass textForVoice directly and drop the copy. The null check above it still returns the blocked-reply error. It picks the persona message when PersonaBanRetryHint is among the hints and the link message otherwise, so nothing about failure reporting moves.

I considered tidying further, for instance merging the two duplicated retry loops or restructuring the tier switch. I decided against it. This pass is meant to be behaviour-neutral, and mixing structural changes in would make it harder to confirm nothing shifted. Other service files probably have similar cryptic locals and stale names and can get the same treatment. That includes a tuple signature whose element names disagree with its doc comment, but each rename should stay local and mechanical. Since the class is partial, I still need to check the other parts for any remaining reference to _BridavexTts or MaxRetryArtifactsCap so the build stays clean.

Tests should pin the size mapping, because that is where a rename could hide a logic slip. A 4K tier with "16:9" should give 3840x2160 and with "9:16" should give 2160x3840. With no aspect and a square or missing WxH it should give 2816x2816. A 2K tier with WxH wider than tall should give 2048x1152. For retries, a configured retry count above 5 should still produce six attempts, and a negative count should produce one. The voice reply should synthesise the sanitised form of the accepted text.